PopupCloseBehavior does nothing when it is attached to a Popup that is not yet inside a window, which happens when a template or deferred content attaches it early. The popup then never closes as expected. The behavior should still start working once the popup is actually placed in a window.

Right now OnAttached reads HostWindow only when it is attached. If it is null, the method quietly returns without hooking anything, and the comment admits that no handlers are added in that case. So a popup that gets the behavior before it joins the visual tree never receives the window's mouse events, including Window_MouseUp, and it cannot close itself. The fix is to defer. When HostWindow is null, I subscribe to AssociatedObject.Loaded, and in that handler I unsubscribe and run OnAttached again, which looks up the window a second time. I chose Loaded over polling or hooking a parent-changed event because the window is normally reachable by then.

Calling OnAttached again also calls base.OnAttached a second time. That is probably harmless, but it needs a check. Because I unsubscribe before re-running, a popup that is still windowless after Loaded re-subscribes once and tries again on the next Loaded instead of looping. OnDetaching has to remove the Loaded handler too, since a behavior that is detached before the popup loads must not attach itself afterward. OnDetaching already looks up the window again, so handlers added late get removed the same way. A test should attach the behavior to a popup outside any window, load it into a window, and confirm a mouse-up closes it. A second test should detach before load and confirm no handlers remain.